This file does not compile. Its using directive imports PrireNor.WFES.TP.CTPEventListener.TPEventListener as if it were a namespace, but it is a nested type, and ServiceLocator is ambiguous. Both need fixing so the workflow engine builds again and event registration still wires up the TP process listeners.

The file imports PrireNor.WFES.TP.CTPEventListener.TPEventListener with an ordinary using directive. That only works if it names a namespace. CTPEventListener is probably a class, so the directive is invalid. registerEvents depends on that import to refer to TPProcessEventListener.preCreateProcessInternal and postCreateProcessInternal without qualification. The other files being changed alongside it use `using static PrireNor.WFES.TP.CTPEventListener` for the same kind of fix, so I'll follow that. The static import exposes CTPEventListener's nested types, which means TPEventListener is reachable by its short name. From there I qualify the handlers as TPEventListener.TPProcessEventListener.preCreateProcessInternal and the post variant. Going one level deeper with the static import would also work, because using static accepts a nested type such as TPEventListener as well as a top-level one.

ServiceLocator is ambiguous across the imported namespaces. Other files settle this with an alias to Prirenor.Injection.ServiceLocator, and I'll add the same alias here so resolution is explicit. The delegate types TP.PreCreateProcess and TP.PostCreateProcess stay as they are. A build check should confirm this file compiles and that preCreateProcess and postCreateProcess still fire the listener methods when a process is created.